The test PassengersLeaveOnceStoppedAfterDoorsOpenedWhileMoving copies, line by line, the whole drive-to-station-and-stop sequence that the shared test base already offers. The only difference is the two door toggles on arrival. I want that test to reuse the shared routine so the two can't drift apart.

Right now the test sets Global.train[0].vagoncount to 1, loads level1, and throttles up until Control.Stantion. It then calls Game.OpenDoor twice, pulls ThrottleOut and BrakeOut, and waits until Train.Instance.speed is 0. That is exactly StopAtStation in Play, except that the door toggles sit between reaching the station and braking. The helper has no slot there, so the test copied the body. I'm giving StopAtStation an optional onArrival Action, invoked after the Control.Stantion wait and before the throttle-out slide. It defaults to null and uses a null-conditional invoke, so existing callers such as StopAtStation() or StopAtStation(n) behave the same.

I chose a callback over splitting the helper into "drive to station" and "brake" halves. The split would make every caller stitch two calls together just for this one case. Other tests that call StopAtStation probably don't need a look, since the new parameter is optional. The test must still open the door while moving and assert Train.Instance.CurrCapacity < 12 after the final OpenDoor once stopped.